Several order services decide whether to work with sales-order bills or sales bills by comparing SaleBillType with a bare literal 1. The intent is unclear, and the places drift apart easily. Each check should state its meaning by naming the sales-order bill type.

Right now GetDeliveryInfo and GetDeliveryBills in this service set isOrder by testing SysConfig.ConfigData.SaleBillType == 1. The same bare comparison appears in the sibling delivery services, in the bill-creation path that picks CreateSaleOrderBill, and in the list and statistics queries that set param.IsOrder. Some of those places carry comments saying that 1 means sales-order bills. The meaning lives in comments, not in the code. I want every check to compare against (int)SaleBillType.SellOrder instead. SaleBillType is still an int setting, so a cast is the least intrusive fix. Changing the config property's type would touch serialization and every reader of it.

Behaviour must stay exactly the same: SellOrder has to equal 1, and I should confirm that before relying on it. Any other value, including unset or unexpected ones, still means sales bills. Files that lack it need a using for SellaTix.Model.SysSet, and other files probably need that look too. A test should pin that SellOrder casts to 1 and that isOrder flips only for that value.